The helper methods in the shared General namespace are padded with temporary variables, redundant casts and duplicate null assignments. This makes them harder to read than they need to be. Tidy them so each method says directly what it does, with no change in behaviour.

EnableRedraws reads pControl.Handle into a local called work, copies that into a second local called intptr, and only then passes it to SendMessage with WM_SETREDRAW and a wParam of 1 or 0. Neither local adds anything. The existing comment already explains why reading Handle matters: it creates the window handle if it doesn't exist yet. Passing pControl.Handle straight into the call keeps that same side effect. The read still happens once, before the message is sent. The comments on handle creation and on the meaning of wParam stay as they are, so the intent is still recorded.

The same cleanup applies across the sibling helpers. That covers the cursor and mouse point getters, the form lookups, GetChildrenRectangle, the ListBox text getter and the resize handler. There, redundant `as Control` casts on Controls[index] and int casts on Size fields go away as well. None of this should change behaviour. A test should pin down that redraw disable and enable still work on a control whose handle hasn't been created yet.